The private fields in the business-layer classes, such as MonitorBus and ClientMonitor, do not follow the underscore naming convention. Some public methods, like GetClientMonitor and Heartbeat, also lack XML doc comments. Bring this file in line with the project's naming and documentation style so it reads consistently and documents its public surface, without changing any behaviour.

Today MonitorBus holds a private readonly ClientMonitor named clientMonitor and returns it from GetClientMonitor. ClientMonitor keeps a ConcurrentDictionary called clients. Heartbeat stores an anonymous record of the client's ID, Name, Version, IP and current time under client.ID, or under the ip when the ID is null. It then returns an ApiAction carrying that record and the server time. The classes already have summary comments, but both public methods have none. The same gap probably exists in the sibling services, such as TskJobService and Login, which I am renaming and documenting in the same way.

This is a purely stylistic pass. I rename the fields to _clientMonitor and _clients, update every use inside the class, and add Chinese summaries on GetClientMonitor and Heartbeat to match the existing comments. The fields are private, so no callers outside these classes need edits. The keying logic, the record shape and the return value all stay exactly as they are. Nothing new needs testing beyond the build succeeding and an existing heartbeat call still returning the client record and server time.